The GUILayer property blocks test their input with an awkward comparison against a local `true` flag, which is hard to read. Make the null check plain and readable. The behaviour must stay exactly the same: the same "Error" path, the same message, the same output.

Right now `In()` sets a local `value = true`, then casts `GUILayerIn.Value` to a GUILayer with `as`. It branches on `defaultValue != null != value` to pick the error path and on `defaultValue != null == value` to pick the success path. Because the first part binds first, the conditions are really just "is null" and "is not null" written the long way. The local flag adds nothing, and the comments have to explain how the expression parses. I'll write them as `defaultValue == null` and `defaultValue != null` and drop the flag. Both forms use Unity's overloaded equality, so destroyed components and wrong-type inputs still take the error path.

I'm not touching anything else. The message is still set before `ActivateTrigger("Error")`, and the early return stays. The same pattern appears in the sibling GUILayer blocks, so they get the same edit. A test should feed null, a non-GUILayer value and a live GUILayer. It should check that "Error" fires with "GUILayer is NULL" for the first two, and that the live GUILayer gets as far as the success branch.